The form's validation and help-display code carries dead work. ValiderChamp casts the control to NumericUpDown or TextBox and throws the result away. The event subscription builds an XmlMecanique and an "effacer" action that nothing uses. AffichageInfo allocates an XmlMecanique only to have it replaced by reference. This should be cleaned up without changing behaviour, so the code is clearer and avoids needless allocations.

In ValiderChamp, the two type checks assign a cast of `control` back to the same `Control` variable. That changes nothing: the static type stays `Control`, and ClsTextBox.TesterSiChampVide receives the same object either way. The odd indentation of the second line also hints it was never deliberate logic. In SouscriptionDesChampsAuxEvenements, a local `mecanique` and the `effacer` lambda wrapping EffacerInfo are declared and never referenced. The subscriptions only use `afficher`, at least for focus and mouse-down. I still need to check the rest of the loop to confirm `effacer` isn't used further down before I drop it. I'll delete these rather than wire them up, because the task is cleanup, not new behaviour.

In AffichageInfo, `mecanique` is passed by `ref` to ClsFormControl.ComparerLesControles. It is probably assigned there when a match is found, so starting from null avoids a throwaway allocation. The risk is that ComparerLesControles reads `mecanique` or leaves it untouched while still returning true, which would cause a null dereference. I need to look at that method before changing this. A quick manual check should cover this: focusing controls with and without a matching XML entry, and validating empty and filled fields, should behave exactly as before.